The calendar invitation tests no longer reflect what the module really does. They plant each invitation straight into the messages base with a chosen state, so the receive path that reads the calendar part and sets the state is never exercised. They also wait for replies to reach test2's mailbox, which never happens now that sending stops at Chilkat's licence check. Some addresses use the old mail domain. I want the invitations to arrive by mail and go through the receive. I want the replies checked as the module composes them, and the declined invitation's folder and the deletion from the host's calendar covered.

Today `Ouvrir` inserts an invitation row into `[MESSAGE]` by hand. It writes the `MessageLu` state and the iCalendar text into `CalendrierRecu` directly, then points demo's outgoing port at 2525. `Monter` builds the tree and list the same way several other test classes do, and opens the invitation in the preview. The accept and counter-proposal tests then call `RecuParOrganisateur`. That helper walks up to `.run` and polls test2's Maildir under `valnenia.local` for a message with the reply's subject. So the tests assume two things: that a reply actually leaves through SMTP, and that a stored row looks like a received invitation. Neither holds any more.

The first problem is that the send stops at Chilkat's licence check, so nothing reaches test2. The polling then returns Nothing after its 100 tries, so `Assert.NotNull` cannot pass. The second is that hand-writing the state hides whether the receive derives it from the calendar. I would rather send a real multipart/alternative mail from test2 to demo, with a text part and a `text/calendar` part. The content type needs a `method` parameter taken from the `METHOD:` line. Then I hand the fetched message to the POP receive's storing, as the receive tests will do too. `ReceptionTests.Envoyer` has to become reachable from here and take a subject and a body. I keep the expected state in a shared field set by `Ouvrir`, and assert it on the stored message once it is in the list. That turns the state into something the receive must produce, not something the test supplies. The field is shared, so this relies on the tests in the class not running in parallel. I believe that holds within an xUnit class, but it is worth keeping in mind.

For the replies, I won't pretend the send succeeds. In the accept test, I check the list event and `PARTSTAT=ACCEPTED` in the base. Then I wait for the module's own error about the SMTP connection and the locked component, word for word. For the content, I ask the module for the mail it would send through its private `Creer_Mail`, passing it a `MailMan` aimed at the local SMTP port. I read the `text/calendar` alternative from the result. That checks what the reply says without depending on delivery. In the counter-proposal, I compose from the window's `m_Message` instead of calling `Envoyer`, then close the window.

The declined reply deserves stronger checks now that I can read the composed mail. I give the invitation a `DTSTART;TZID=Europe/Paris` start through a new optional parameter of `Invitation`. Then 09:00 in December has to come out as `20261217T080000Z`, which pins the time zone conversion at the winter offset. I also check that low importance gives `X-Priority` 5, and that the reply carries `METHOD:REPLY` and the UID. After the window closes, the declined invitation should sit in "Éléments supprimés", `IdClassement` -4.

The linked-meeting test should go one step further. It wires the host's `Calendrier_Hote.Brancher` from the startup assembly, loaded by name, and clicks the delete button. Then `MESSAGE_CALENDRIER` should be empty and the calendar bar hidden. That checks that the host's deletion removes the link, and that the preview stops offering the deletion.

The list construction moves into a shared `banc.Monter(m)`, which the other test classes also use in place of their own copies. `AfficherInvitation` wraps that with the receive and the preview. All `valnenia.local` addresses move to `exemple.local` to match the mail stub's domain. The header comment should stop promising that replies go to test2, and should say instead that they are checked as composed.